Tests that wait for the sign-in screen key on the guest login button appearing. The summary on HostSession says that screen's objects show a few frames before its scene has loaded, so a test can act on sign-in too early and flake. Waits should hold until the sign-in scene has actually loaded, consistently across every test that waits for sign-in.

Every test that needs the sign-in screen calls Until("guestLoginBtn"), including GuestLogin in HostSession. That text matches as soon as the button's object is listed, and the objects show a few frames before scene 2 has loaded. A click or a FacebookConnection call can then land before the scene is ready. In FacebookPathTests this affects the cancelled-login test, the log-out test's start, and its final wait after the logout, where it asserts UserData.Instance.isLoggedIn is false.

I am adding one shared constant on HostSession, "== scene 2\nBaseController". It matches the scene header followed by the root controller, which only appears once the scene is in. The other option is to check SceneOf after each wait, but that means repeating the check at every call site. Every Until("guestLoginBtn") in the login, store and Facebook tests, and the one in GuestLogin, moves to HostSession.SignIn. Timeouts such as 10 stay where they are. Because the wait now stops only once the scene has loaded, the login test's assertion that the screen is scene 2 still holds, but that assertion does not pin down the change, since the wait itself already requires the scene 2 header.